The lens code hard-codes the rim reach as a bare 3 in two spots: the minimum margin around the lens rectangle and the widening of the clip geometry. These must always match, and a stray literal can drift. I want one named value so they stay in step.

In GlassLens the margin is CeilToPixels(Math.Max(halo, 3), scale), and the clip is GlassGeometry.Inflate(Offset(b, _lensRect), Radius, 3d). Both 3s mean how far the rim reaches outside the shape. The margin keeps the lens rectangle at least that large. The clip widens the shape by that much so the shaded rim shows. If someone edits only one of them, the clip could reach past the lens rectangle or cut off the rim. The same cleanup is going through the menu code, where 0.6, 1.528 and 12 become GlassOptics.MenuLegibility, GlassOptics.ContinuousExtent and 2 * Gap.

I'll use a single RimReach value in both places. The comment still says "widened by 3", so it probably needs to name the value instead. Where RimReach lives, whether local or in GlassOptics, still needs a look. It must keep the value 3 so nothing renders differently. A test should check that the clip's bounds fit inside the lens rectangle when the halo is smaller than the rim reach.